Several test classes each build their own "new user logged in on the dashboard" setup and their own QR-code PNG for the scan screen, copying the same few lines with small variations in e-mail address and file name. The location tests have private helpers for this, and other tests inline it. The duplication makes the tests harder to read and easy to drift apart. The phone test harness should offer this setup and QR image creation once, so every test gets the same behaviour from one place.

Today LocationTests has two private static helpers. NewUserOnDashboard creates a User with a fresh Guid, "neu@example.com" and password "secret12", adds it to phone.Server.Store.Data.Users, logs in, asserts that the dashboard shows AddLocationLinkButton, and returns the id as a string. QrImage writes a PNG of the given code to "invitation.png" in the phone's DataFolder using QRCoder at ECC level M, scale 10. Another test class repeats the user setup with "v@example.com" in JoinedByToken, and it writes "machine.png" inline with a generator it never disposes. The phone type is what all of these depend on, so that is where the helpers belong. A shared static utility class would work too, but the phone already owns the Server, DataFolder and LoginToDashboard.

I will give Phone a NewUserOnDashboard that returns the User object itself, not the id string. Callers then take .Id.ToString() when they need it, and JoinedByToken can ignore the result. I will also give it a QrImage(code) that writes "qr.png" and disposes the generator. One behaviour difference: the shared method does not assert that AddLocationLinkButton is on the screen. The location tests lose that check, but their next step taps that button, so a missing dashboard would still fail fast. The e-mail for the token tests becomes "neu@example.com". That should be fine because each phone starts its own server with a fresh user list, but it is worth a look that nothing checks the old address.

All QR images now share one file name. That is safe as long as each image is consumed before the next one is written, and the tests always send "type <path>" immediately. The existing tests stay the check that the refactor keeps behaviour the same.